The Orders app does not build cleanly. RegisterPage's code-built layout file has two problems: its constructor clashes with what the rest of the page setup expects, and its checkbox frame style's padding setter refers to a `Layout` name the compiler cannot resolve unambiguously. The page should compile and register through Prism like the other pages.

Right now this partial of RegisterPage has its own constructor. It calls `base(ViewModelLocator.RegisterPageViewModelKey)` and then runs the local `InitializeComponent`, which builds the whole layout in code. Pages are now registered with Prism, and `Register<RegisterPage, RegisterViewModel>` sits alongside the others. So the view model should probably come from that registration, not from a locator key. The constructor also probably belongs with the rest of the page's build-facing declarations, the way StoreMenuPage's constructor lives in its own partial. Keeping a second one here would give a duplicate-member error, so I drop it from this file. I still need to confirm that some other partial of RegisterPage declares a parameterless constructor that calls `InitializeComponent`, and that `ContentPageBase` has a matching base constructor.

The padding setter uses the bare name `Layout.PaddingProperty`. Inside `Orders.Views`, `Layout` probably resolves to something other than Xamarin's type. The PersonalInformationTemplate style hits the same problem. Fully qualifying it as `Xamarin.Forms.Layout` is the narrowest fix and avoids adding a using alias. A test should construct RegisterPage through the container and check that the checkbox frame style's padding is zero.